The strongly-typed resource class in BradeNor.Resources has no accessors for "OK", "Cancel", "ButtonDownload" or "PdfReportDownloadButton". Code that moves off PFResources onto Strings, such as the PDF share title and alert buttons, can't compile until those texts are reachable there.

The generated resource class exposes each string as an internal static property that calls ResourceManager.GetString with resourceCulture. It ends at VerifyEmail_NotVerifiedYet, and nothing for OK, Cancel, ButtonDownload or PdfReportDownloadButton exists yet. PdfViewerViewModel now picks its share title from Strings.PdfReportDownloadButton or Strings.ButtonDownload, and the alert calls in DXContractAndFilesViewModel and OverdueBalanceManager pass Strings.OK. Without these properties, those call sites fail to build.

I add four properties that follow the same pattern, so culture lookup behaves exactly like the existing entries. The matching keys still need to be in the .resx files for every culture. If a key is missing, GetString returns null and the dialog button or share title comes up blank, so I'll check that. The constant CANCEL_BUTTON_TEXT in LocalizableText duplicates Cancel as well, and that is worth a look. A test should resolve each new property under the default culture and assert it is non-empty.